Converting a criteria that compares a property with a null value, such as "Note" equal to null, to XML currently fails. Such filters should save to XML and load back unchanged, with the property name kept and the compared value still null rather than an empty string.

When the operand value's XML writer gets a null value, the value is not an IConvertible, so it falls into the branch that calls value.ToString(). That throws on null, so any criteria holding a null operand value cannot be saved. The fix is to call ToString only when the value is non-null. Writing an empty PropertyValue attribute for null would be the obvious alternative, but the reader would probably return an empty string, which is a different value. So I skip the attribute when the value is null and rely on ReadXml treating a missing attribute as null. I still need to check that ReadXml really does that.

The test should build new BinaryOperator("Note", null), pass it through CriteriaXml.Criteria2Xml and then Xml2Criteria, and check two things. The left operand must be an OperandProperty named "Note", and the right operand must be an OperandValue whose Value is null, not empty.